Several names and comments in the UDP client's recording and parsing code no longer match what they describe. In the point-cloud recording paths, the 24-bit value at bytes 39–41 is the number of points but is called a size, and the 16-bit value at byte 42 is the per-point size but is called a packet size. One comment describes an old behaviour. Two helper parameters have misleading names, and the frame parser keeps redundant per-packet state. Please tidy this up so readers are not misled. Recording, parsing and process handling must behave exactly as before.

In both recording branches, the raw "inno_pc" branch and the "inno_pc_xyz" branch, the code writes the 54-byte header first. It then reads a 24-bit value from bytes 39–41 into `pointsize` and a 16-bit value from offset 42 into `pointpacketsize`. It writes `pointpacketsize * pointsize` bytes starting at offset 70, but only when that product, computed as a long, is no larger than the buffer length minus 70. The arithmetic treats the first value as a count and the second as the bytes per point. The names say the reverse, so anyone checking the bound has to work out which is which. I'm renaming them to `pointCount` and `pointSize`. The multiplication is commutative, so the guard stays `(long)pointSize * pointCount <= length - 70` and the written length is the same number. The long cast stays on the first operand, so overflow protection in the comparison is unchanged.

The comment above the `fileRecordTime < recordDataMaxTimes` check has a parenthetical. It explains that ending the recording on this thread also let the record button's toggle see it stopped and start a new one. Today the code there only skips the write past the limit and leaves ending the recording to `Update` on the main thread. The parenthetical reads like a description of current behaviour when it isn't, so I'm cutting the comment back to the first clause.

In the normal frame parse, each packet sets `ts_us_start` only when `cframepcd_normal.size == 0`. That keeps the first packet's time. The same block also overwrites `frame_id` on every packet from offset 26, reading a 64-bit value and truncating it to uint. Writing it on each packet is redundant state in the per-packet path. Before I drop it, I need to check every reader of `cframepcd_normal.frame_id`. If something downstream uses it, I need to confirm it is populated from another place, probably where the frame is completed or handed off. If not, removing the line would silently change that consumer, and I would have to keep the assignment or move it rather than delete it.

`CheckSDKNameEnv` takes `filePath` and immediately copies it into a local `folderPath`. It then searches that directory for "libinnolidarsdkclient.so.*", so the argument is a folder, not a file. Renaming the parameter to `folderPath` and dropping the copy makes the signature say what callers pass. Callers pass arguments by position, I expect, so they shouldn't change, but I'll look for any named-argument call. Likewise, `CreateProcess` has a `command` parameter that is only written to the child's standard input. The executable and arguments come from elsewhere in the start info. Calling it `input` avoids implying it is what gets run. Again I'll look for any call that passes `command:` by name, because that would stop compiling.

I considered wider refactors, such as pulling the duplicated header-and-points recording into one helper or naming the offsets 39, 42 and 70 as constants. I'm leaving those alone. The request is only to stop the code from misleading readers, and keeping the byte layout and control flow identical keeps review easy.

For verification, a recorded file from either path should be byte-identical before and after. That includes a packet whose declared count times size exceeds the buffer, so that only the 54-byte header is written. Past `recordDataMaxTimes`, nothing more should be appended. The SDK name lookup and the process helper should return the same results for the same inputs. If `frame_id` has any consumer, a test should confirm it still carries the expected value after a full frame is parsed.